The reporting code (the run graph and the JSON export) indexes each player's damage scopes through a UI enum, so reporting and tracking cannot be built or driven without the UI. I want one scope enum shared by tracking and reporting, and UI display/cycling logic kept out of tracking.

Today the tracking namespace holds `DamageScopeNames`, which is purely presentation. It turns a `DamageScope` or `ViewMode` into "Mobs", "Boss" or "Taken". `Next` cycles the view mode with a modulo 3, which only works while `ViewMode` has exactly three values numbered 0 to 2. `ToScope` folds Taken into Mobs. Meanwhile the graph and export code cast `GraphScope.Mobs` and `GraphScope.Bosses` to int to index `pv.Scopes`, so they import `DpsMeter.UI`. Two enums indexing the same array have to agree on numbering, and nothing enforces that.

I'll index `pv.Scopes` with `DamageScope` everywhere. I'll name the boss member `TeleporterBoss` so it says which fight it is. That lets the `DpsMeter.UI` imports go from reporting. The export's mod field now reads `DpsMeterPlugin.Version` instead of `PluginVersion`.

I'll delete `DamageScopeNames` rather than keep it. Any remaining callers, probably the overlay's mode toggle and labels, still need a look. They should get that logic on the UI side, ideally without the hard-coded 3.

Tests should pin down several things:
- A graph place skips a player with no mob damage unless they fought this place's boss.
- In Both mode, mob and boss damage from the same source merges into one row.
- In Boss mode, a player with no boss damage in any place is dropped.
- The export counts a boss total only when its `StageIndex` matches the current stage.